The tests that tap the RentaVik logo don't tap it the way a user would. They find the Button whose Command is the view model's ReadMeCmd and fire SendClicked on it directly. That ties the tests to MainPageViewModel internals and gets past anything that would stop a real tap from reaching the control. They should tap the logo image as the user sees it, and check that the tap actually landed.

Right now a test searches with TestApp.Find<Button> for a button whose Command equals (BindingContext as MainPageViewModel)?.ReadMeCmd. It then calls IButtonController.SendClicked on the Phone.Loop. The test depends on the logo being a Button wired to a specific command property. It never checks that the visible element can be tapped. If Find found nothing, the cast-and-call would fail with an exception instead of a clear assertion. I'd rather tap through Phone.Tap with a selector that names the visible image, "(image RentaVik_Logo_White.png)", and wrap it in Assert.True so a missed tap fails loudly. This probably needs Phone.Tap to support, or be extended to support, image selectors, which I still need to check.

With that, the test no longer needs the ViewModels and Xamarin.Forms usings. The same pattern shows up elsewhere, in the jobs test that opens the ReadMe page. That test still waits for ReadMePage and inspects the WebView html, so it keeps Xamarin.Forms. The rules test keeps its check that tapping the logo there leaves MainPage on top.